Code that handles completion points in the text editor refers to them by names this enum lacks, such as ObjectCreation, MemberAccess and MethodParameters, plus a few points it tells apart. That code should compile and mean the same points as today.

The enum already carries two alias members, SimpleNameNamespaceUsingDirective and SimpleNameTypeUsingDirective, each pointing at an existing "Mode" member. Other callers use further names for points we already have: object creation, static member access, general simple names and member access, pointer access, and the constructor, indexer, method and generics parameter lists. I'll follow the same pattern and make each an alias of the existing member, such as ObjectCreation = SimpleNameType and MethodParameters = ParameterListMethod. That way the names share values rather than creating parallel points that the C# connection would never match.

A few names have no counterpart, for example generics variants, public-only member access and sizeof. Since the C# connection never raises them, I'll add them as plain members with implicit values. Their numbering continues from the alias before them, ExplicitGenericTypeArguments, so I need to confirm nothing already uses those next values. Otherwise they would collide with real points. Any switch that lists both an alias and its target now fails on duplicate case labels, so those switches need a look. A test should check that every alias equals its target and that the new members are distinct from all existing values.